In Hover, the local that tracks the best distance for ClosestHover is called smallestRatioDistance. The name is misleading. The variable holds a plain distance from the mouse point, not a ratio, and it is the running minimum across all five unit loops that decides ClosestHover. Anyone reading the selection logic could think a ratio is involved, or that this value is separate from the ClosestHover choice. I'd like it renamed so it plainly matches the field it serves, with no change to behaviour.

Today each of the five loops in Hover works out a distance for every unit and compares it with a per-category minimum: closestAllyDistance, closestEnemyDistance or closestDeadDistance. It then compares the same distance with smallestRatioDistance, and whenever it is strictly smaller, updates that variable and sets ClosestHover. Nothing in these loops computes a ratio. The value is just the smallest distance seen so far across every category, and the comment says ClosestHover is shared by all loops. The name "ratio" is probably left over from some earlier way of scoring. Whatever its source, it no longer describes what the variable holds, and it breaks the naming pattern the sibling variables follow.

The fix is a pure rename to closestHoverDistance. That pairs it with ClosestHover the same way closestDeadDistance pairs with DeadHover. The declaration and every comparison and assignment in all five loops have to change together, otherwise the code won't compile. I'm not changing the comparison. It stays a strict less-than, so on an equal distance the unit checked first keeps ClosestHover, and allies still win ties as the comment states. The starting value of float.MaxValue also stays. I thought about folding the repeated update into a helper, but that is a structural change beyond what this naming problem needs.

The variable is local, so nothing outside the method can depend on it. Because behaviour doesn't change, no new test is needed. Any existing test that checks ClosestHover picks the nearest unit across categories, and lets allies win ties, should pass unchanged.